The test harness that runs SQL Server code over SQLite cannot run an insert that reads its new identity into an output parameter with SET @p = SCOPE_IDENTITY(). SQLite refuses the output parameter even when there is nothing to save. Any save that goes through the table helper that does this fails under test. The year-end close wizard test has to swallow the close's exception, and has to avoid the indexation save altogether. Such inserts should run over SQLite, and the output parameter should receive the new row's identity as an int, as on SQL Server, so these flows can be tested end to end.

Today SqlServerOnSqlite hands SQLite's own parameters straight through. CreateParameter and the command's CreateDbParameter return SQLite parameters, and DbParameterCollection is just inner.Parameters. CommandText already rewrites several pieces of SQL Server dialect, but nothing handles SET @p = SCOPE_IDENTITY(). The wizard test's comments describe the result: the helper's insert declares an output parameter, SQLite refuses it, and the test wraps completion.BeforeShown in Record.Exception and feeds the indexation context pre-read rates instead of letting the page save.

Translating the SQL alone is not enough. The parameter's Direction is the first obstacle, because SQLite rejects an output parameter before any SQL runs. So I want the program's parameters kept apart from what SQLite sees. I'll add a Parameter wrapper that forwards everything to the SQLite parameter except Direction, which it keeps itself and which defaults to Input. I'll also add a Parameters collection that the command exposes. It supports lookup by name, case-insensitive, because the identity is written back with parameters[name]. Before each execution, bind() clears inner.Parameters and adds only the Input parameters' inner objects. I considered trying to set Direction on SQLite's parameter and catching the refusal, but the refusal comes before any SQL runs, so catching it would leave the insert unrun.

For the SQL, a scopeIdentity regex captures the parameter name, the translation remembers it in identityParameter, and the clause is removed. The regex takes the whitespace before SET with it, so a preceding semicolon probably stays and SQLite should accept it as a statement end; that is worth checking against the helper's real text. After ExecuteNonQuery, if a name was captured, I run SELECT last_insert_rowid() on the same inner connection and in inner.Transaction. I store the result as (int)(long) so it looks like SQL Server's int. I considered rewriting the clause into a trailing SELECT instead, but the caller uses ExecuteNonQuery and reads the parameter afterwards, so the value has to be written back there. ExecuteScalar and the reader path bind inputs too but fill no identity, which matches how the helper uses it.

Edge cases follow from this. identityParameter is set on every translation, so a command reused with different text does not keep a stale name. InputOutput and ReturnValue parameters are not bound either, since only Input passes bind(). Clone matters because command builders and adapters may clone commands. Cloning the inner SQLite command alone would lose the wrapper's Direction and the captured name. So Clone copies identityParameter, and it re-wraps a clone of each parameter's inner object with its Direction. If the identity parameter is missing from the collection, the lookup fails with an index error rather than a silent skip, which I think is right for a test harness.

The class summary should list the new dialect piece. In the wizard test, BeforeShown can now be called directly and the workaround comments can shrink to the part that still holds: the SqlDataAdapter read does not run over SQLite. The new audit popup test saves a bridge row and probably relies on the same path, but that needs a look.

A test should pin down three things. An insert with SET @id = SCOPE_IDENTITY() and an output parameter runs, and the parameter then holds the new row's id as an int. The same works inside a transaction scope. A cloned command keeps both the output direction and the identity capture. The close wizard test passing without Record.Exception covers the real flow.